The title screen does not tell players that playing means agreeing to the Terms of Use and Privacy Policy, and it gives no way to open them. Show that notice with links to both, and record that the player has seen it once they press Play.

Today TitleScene builds a canvas with the BTitleOverlay and wires the "Play" button straight to title.GoToUpgrade, beside an Options button. Nothing on the screen tells the player that playing means agreeing to the terms. BTitleOverlay already has OpenTermsOfUse and OpenPrivacyPolicy, which open their URLs, but no button on the title reaches them. Because of that, the agreement flag is probably never set along the normal path, and bootup has nothing to rely on.

I'll add a line of agreement text near the bottom of the canvas and two link buttons that call the existing open methods. Play will go through a new OnPlay method that sets HasSeenAgreement, saves with SaveLoadManager, and then goes to the upgrade screen. I'm not setting the flag when the title loads, because pressing Play is the real act of acceptance. The upgrades scene will need its own Play button. The bootup test should press Play on the title, reload the save, and check that the flow reaches the story after the ad notice. Program.click also needs to ignore objects that are being destroyed, since a scene change happens right after the press.